The game has no battle taunts, no battle history screen and no way to watch replays. Players cannot taunt an opponent during a match, cannot review their past battles, and cannot play a recorded battle back. We want all three available once the game starts. A player's own history should load as soon as they are set as the local player. History and replay playback should keep advancing every frame. The live battle simulation should advance with real frame time, and a battle that is being replayed should not be driven as if it were live.

Right now the game's startup registers UI mappings for crates, bundle IAPs, promos, tab attractors and special offers, then creates their manager instances. Setting the local player syncs the deck, the crates and the player info. Update pushes offer data into SpecialOffersManager and ticks it. Nothing touches taunts, battle history or replays, so those screens have no mappings and no backing objects. As far as these lines go, nothing here advances the current battle's simulation either. Wherever that happens now needs a look so I don't tick it twice.

I'll follow the existing pattern. The new GUI types register their mappings next to the others: taunts, taunt and display mappings, replay controls and viewer, and the history entry, entry player and manager. The manager and viewer instances are created in the same block as GUIBundleIAPManager. The taunt manager builds its entries right after it is created, so the list is ready before any UI asks for it. On setting the local player I load PlayerBattleHistory for player.Id and refresh ReplayViewer, so the history belongs to the right account. In Update I tick the history and the viewer. Then I fetch BattleManager's CurrentGame. If there is a room and it is not a replay, I call room.Simulation.OnUpdate with Time.deltaTime. Replays are skipped because ReplayViewer probably drives their playback, and ticking both would double-step them. The null check covers frames with no battle running.

Because the simulation now runs on delta time, the headless runner's frames command has to advance real time. Each frame should sleep about 16 ms to match a 60 fps device, or the battle never moves. Gizmo invocation also needs a dedicated scene camera. A test should start a battle, run some frames and check that the simulation advances, then confirm a replay room is not advanced by Game.Update. It should also check that the history loads for the local player's id.